The guild response code serializer does not line up with the `Protos.GuildResponseCode` enum for two values. It refers to `NameTaken` for wire value 4 and `GuildNotFound` for wire value 9. The enum probably declares those slots under other names, and the one at 9 seems to mean something quite different from "guild not found." The serializer should read and write the codes the enum actually defines at 4 and 9, so a "guild name not unique" or "already requested to join" response survives a round trip. The wire numbers must stay the same so existing clients and servers still agree.

The `GuildResponseCode` write switch turns each enum member into a fixed int32. The read switch turns the int back into a member. Both currently use `NameTaken` at 4 and `GuildNotFound` at 9. In the enum definition, those numbers are probably held by `GUILDNAMENOTUNIQUE` and `ALREADYREQUESTEDJOIN`. If so, the serializer either does not compile against the enum or names the wrong meaning for a wire value. The surrounding cases, from `BadMotto` at 3 through `RankInvalid` at 12, already use names that match and can stay as they are.

There is an obvious alternative, and the same batch of work uses it elsewhere: add alias members to the enum under the serializer's names. That works for `BattleTipLink`, `Difficulty` and similar enums. Here I would rather point the serializer at the real members. An alias such as `GuildNotFound = ALREADYREQUESTEDJOIN` would give callers a name that reads as a completely different failure. Someone would eventually branch on it and get the wrong behaviour. `NameTaken` is closer in meaning to `GUILDNAMENOTUNIQUE`, but keeping both names for one value invites the same confusion, so I'll fix the two references directly.

The write and read sides must change together. Otherwise one direction throws an enum exception, or maps a value onto the wrong member. The integers themselves, 4 and 9, must not move, because they are the wire contract. Another serializer file also writes `Protos.GuildResponseCode` as a field around its response handling, and it still needs a look for the same stale names.

A test should round-trip every `GuildResponseCode` member. It should assert that `GUILDNAMENOTUNIQUE` writes varint 4 and `ALREADYREQUESTEDJOIN` writes 9. It should also check that reading 4 and 9 yields exactly those members.